Course ids and file names passed to the web service's file lookup can climb out of the data root with "../" segments or absolute paths, so content from unrelated folders can be served. Every lookup should stay inside the data root, and anything that points outside should simply not be found.

Today `CheckPath` only confirms that the value parses as a `Uri` and then returns true. `GetFileWithFullPath(folder, file)` checks only the folder, and the single-argument overload checks nothing before `Path.Combine`-ing onto `GetRootFolder()`. Something like "quiz/../../outside" therefore resolves to a sibling of the data root. An absolute path is just as bad, because `Path.Combine` discards the root when the second part is rooted. Rejecting ".." text would be fragile, so I will normalise instead. I take `Path.GetFullPath` of the root, trim any trailing slashes and append one separator, then require the full path of root combined with the input to start with it. I use an ordinal comparison. The trailing separator stops a sibling such as "data2" from passing as a prefix of "data".

Both overloads go through the same check. The two-argument version now checks the combined folder/file as well as the folder. The single-argument version returns null on failure, so its callers probably need a look to make sure null is handled and not dereferenced. A test should show that cid=quiz still returns the capital-of-France question. It should also show that both the relative escape and an escaped absolute path to a sibling course stop returning it.